The layout settings class in OrderEntry gives each of its values two or three names. LeftControlHeight, LabelHeight, LeftColumnWidth, InverseInputWidth and InputWidth are only pass-throughs to PanelHeight, RowHeight, LeftControlWidth and RightControlWidth. Callers use the names inconsistently. Each setting should have a single name.

Right now the settings class keeps four real auto-properties behind the aliases: PanelHeight, RowHeight, LeftControlWidth and RightControlWidth. On top of them it has alias properties that only get and set those values. LeftControlHeight maps to PanelHeight, LabelHeight to RowHeight, LeftColumnWidth and InverseInputWidth both to LeftControlWidth, and InputWidth to RightControlWidth. Because of this, one value can be set under several names, and readers cannot easily tell that "input width" and "right control width" are the same number. I am keeping the underlying auto-properties and dropping the aliases instead of going the other way. The base names describe the layout directly, and the auto-properties carry the actual storage.

Every caller of an alias has to move to the base name. One example is the protective panel's GetAdvancedPanelSettings override, which sets LeftColumnWidth to 120. That call becomes LeftControlWidth. The order-entry layout code also uses InputWidth and InversedInputWidth, but those look like members of the panel itself and not of this settings class. I still need to check that none of them resolve to these settings. A compile of the whole solution is the real check here. A useful test would confirm that setting LeftControlWidth to 120 still gives a left column 120 wide.